The private page lookup in the preview's page list takes a boolean named `top`, but the flag does not mean "top" of anything. It turns on a tolerance that also counts a page starting slightly below y. The misleading name invites wrong calls and misreading. The name should say what the flag does, with behaviour unchanged.

GetPage does a binary search over pages whose Top never decreases with index. When the boolean is set, each probe adds an offset of a fifth of that page's Height to y, so a 500-high page already counts from 100 pixels above it. Otherwise the offset is 0. The parameter is called `top`, yet the inline comment already speaks of "the near search". The name suggests a choice between a page's top and bottom edge, which is not what it controls. I'm renaming it to `near` so the signature matches the comment and the actual effect. Only the parameter and its single use inside the loop change, so the arithmetic stays identical.

Since GetPage is private, callers are confined to this class. Positional calls compile unchanged. I still need to check for any named-argument call such as `top: true`, which would break. A test should confirm the behaviour is the same as before. With the flag set, a y up to Height / 5 above a page's Top resolves to that page. Without it, the previous page is returned. An empty list still yields 0.